The pillar code refers to the number of rune sockets on a pillar as `PillarSockets.Slots`. That name is easy to confuse with the per-pillar `_slots` state array and with the many `slot` index parameters around it, so loops and bounds checks read as if they were about slot data rather than the socket count. We want the socket count exposed under a clearer name and every pillar loop, clamp and range check to use it. Behaviour must not change: the same sockets are iterated, and out-of-range RPC slot indices are still rejected or clamped as they are today.

Right now every place in the pillar piece that walks over sockets, or bounds a slot index, uses `PillarSockets.Slots`. That covers `SlotOf` over the ZDO rune keys, `FilledCount`, the hover text built from `FieldLine`, `GlyphWorld` and `GeboSlot`, which look for runes 17 and 21, `ApplySharedRadius`, the refund tally, the diagnostic and owner tick passes, `WriteMirrors`, the orphan count and `RemoveAllZonesNow`. It also sets the clamps in `RequestGuardKinds`, `RPC_Kinds`, `RequestRemove` and the remove handler, and the rejection check in `RPC_Pour`.

The problem is readability, not behaviour. In this same class `_slots[i]` is an array of per-slot runtime state, with `NextSpawnAt` for example, and `slot` is the usual index name. So a loop bounded by `PillarSockets.Slots` that indexes `_slots` reads ambiguously. The bound should say plainly that it is the number of sockets. I'm changing the member on `PillarSockets` to `Count`, which is probably done in the file that defines it, and updating every reference here to `PillarSockets.Count`. I'm deliberately not keeping `Slots` as an alias. An alias would let old call sites keep compiling, and the point is to have one name. If the old name goes away, the compiler finds every reference I miss, in this file or elsewhere.

I'm changing names only. Each loop keeps the form `s < PillarSockets.Count`. The clamps stay `Mathf.Clamp(slot, 0, PillarSockets.Count - 1)`. `RPC_Pour` still rejects `slot < 0 || slot >= PillarSockets.Count` and sends a zero `RpcPourAck` in that case. `PillarSockets.Key(ZRune, slot)` stays as it is. The two-pass tick in the owner update keeps its `PaysFirst` ordering. I'm not rewriting any of these loops against `_slots.Length`. `SlotOf` is static, reads straight from a ZDO, and has no `_slots` to consult. Mixing two kinds of bound would also bring back the confusion I'm trying to remove.

The main edge case is whether the value itself stays the same. The refill loop indexes `_slots[i]` for every suspended `i < PillarSockets.Count`, so `_slots` has to be sized to at least that count wherever it is allocated. I still need to check that the allocation uses the same constant and not a literal. The ZDO keys are built per index through `K(...)` and `PillarSockets.Key(...)`. If the count stayed equal, existing saved pillars would read the same keys. If it changed, old data would be ignored or new indices would read as empty. The clamps with `- 1` depend on the count being at least one, and that should still hold.

Beyond this file I need to look at every other user of the old member, for example UI panels, interaction code, or a definition that feeds the shared radius or spawn logic, and update them the same way. If `PillarSockets` has a doc comment mentioning the old name, that should change too. Log text and RPC names don't change, so clients running either build still agree on the wire format, because only a compile-time name differs.

A test should pin down that the socket count still has its previous value, so no loop silently grows or shrinks. It should also check that the `_slots` array length matches the count. At the RPC boundary, it should confirm that a pour with `slot` equal to the count is rejected with a zero ack, that negative or too-large slots given to remove and guard-kind requests are clamped into range, and that `FilledCount` and `SlotOf` still see a rune placed in the last socket.